When solutions are marked for deletion, the service always saves and reports OK, even if the marking step or the audit-trail logging fails. A failure should not be persisted or reported as a success. Only a fully successful mark-and-audit should save changes and return OK, and anything else should return an error status.

Right now, when the library exists and SolutionIDs is not empty, the method awaits MarkForDeletion and LogMarkForDeletion and stores their boolean results in isSpecNameValidationVerified and isAuditTrailCreated. Neither result is checked. It then calls iFileInfoScriptRepository.SaveChangesAsync and sets ResponseStatus.OK without conditions. A partial failure therefore gets committed. For example, marks can be saved without audit entries, and the caller is told everything worked. The existing comment even admits the results are ignored.

The fix is to gate both the save and the OK status on both flags being true. Because one save persists both the marks and the audit entries, skipping it on failure keeps the pair consistent. On failure I return ResponseStatus.BadRequest, which sits alongside the existing else branch's error handling. Whatever got staged before the failure probably stays unsaved in the context, and that needs a look if the repository is reused afterwards. Tests should check three cases: both flags true leads to a save and OK, and either flag false leads to no SaveChangesAsync call and BadRequest.